When a step runs inside another step's transaction and fails between its BeginTransaction and its Commit, the DBManager can be left with a transaction still open. The outer caller's single Commit or Rollback then does not finish the work, and later commands run inside a transaction nobody owns. Any Commit or Rollback should end the whole transaction, nesting should never leave one open behind it, and a second Commit or Rollback should do nothing rather than fail.

At present, BeginTransaction opens a real SqliteTransaction the first time. Each nested call issues a numbered SAVEPOINT and bumps _savepointCount. CommitTransaction and RollbackTransaction only release or roll back to the newest savepoint while the count is above zero, and they reach the real transaction only at zero. So every Begin must be matched by exactly one Commit or Rollback. When an inner step throws before its Commit and the caller handles it with one Rollback, that Rollback only undoes the inner savepoint. The count is still one short, the SqliteTransaction stays open, and the later work sits uncommitted on the connection until Close clears it. I could try to balance the count by rolling back every open savepoint on error, but that still depends on each caller pairing its calls correctly.

Instead I will drop savepoints and the counter. A nested Begin simply joins the open transaction, and the first Commit or Rollback commits or rolls back, disposes and clears _transaction. Commit and Rollback become null-safe, so the outer caller's later call is a harmless no-op. Today that call would throw a NullReferenceException. The cost is clear and I accept it: an inner Rollback now discards the outer work as well, and an inner Commit commits early, so anything the outer step does afterwards runs outside a transaction. Close no longer has a counter to reset. The class summary has to describe the new behaviour. Tests should check that nested Begin, a failure and one Rollback leave no transaction open. They should also check that a repeated Commit or Rollback, or one with no transaction open, does not throw.